The Earth clock on the ship terminal builds its base time by reading the current system time separately for year, month, day, hour, minute and second. If the clock ticks over between those reads, the displayed Earth time can be wrong, for example near midnight or at a minute boundary. It should always come from one consistent moment.

In shipTerminal the earthTime value is built with a new System.DateTime whose six arguments each call System.DateTime.Now again. Every call can return a different instant. If the seconds roll over between the Minute and Second reads, or the date changes around midnight between the Day and Hour reads, the assembled value mixes two moments and can be off by about a minute, an hour or a day. The 18h 25m 17s offset is then added to that wrong base. Rebuilding from parts is still useful because it drops the sub-second part, so I keep the constructor. I read DateTime.Now once into a local called now and take all six fields from it.

The offset additions stay as they are. The same pattern exists in computerTerminalHall and computerTable, and they get the same fix. Other terminals probably need a check for it too. A useful test would inject a fixed time at a boundary such as 23:59:59.999 and check that the rebuilt value matches that single instant.